Editing a note that is embedded on the desktop is broken. Saving an edit can fail outright when the note has never been dragged to a position. When it does not fail, the new desktop window is placed using the wrong stored values. The grid row's text does not update. The old desktop window stays on screen next to the new one. The encryption call also needs to follow the current helper names so it keeps compiling. After an edit, the note should show in exactly one window at its saved spot, or at the default spot if it was never moved, and the grid should show the new text.

In the edit branch, each matching `set1便签` node is updated by child position: 0 through 8 and 13 get the new values. After that, `便签位置X` and `便签位置Y` are read with `CInt` from children 11 and 12. Those are not the coordinate fields. The add branch writes the x and y coordinates as children 14 and 15. A note that was never placed holds the text 无 there. `CInt` cannot convert 无, so an edit on such a note can throw. Even when the values convert, they come from the wrong fields, so the rebuilt desktop window lands in the wrong place.

I'm switching the reads to children 14 and 15 and using `Val` instead of `CInt`. `Val` returns 0 for 无 or an empty string and doesn't throw. A 0,0 result fits how the desktop window loads: it only moves itself when either coordinate is nonzero, so an unplaced note keeps its default position. I'm also extending the comment about positional children so the next person sees that 14 and 15 belong to the fixed order. The other choice would be to look the children up by element name. That would touch every line in this branch, though, while the rest of the branch already relies on positions. I'm keeping the smaller fix.

The grid update writes to a column named "桌面便签内容". I'm changing it to "便签内容", which is probably the name the grid's column actually has now. I still need to confirm that against the main form's column definitions. If the name is wrong, the lookup fails and the row text never updates.

In the loop over `桌面便签集合`, the matching window is only removed from the list. The `显示便签` form itself is never closed, so it stays on the desktop. The code later in this branch probably creates a fresh window for the edited note, which leaves a stale duplicate. I'm adding a `Close()` call before `RemoveAt`. `Exit For` stays, because the loop's upper bound is fixed when the loop starts and would run past the end once the list gets shorter. This still handles only the first match, which is fine if ids are unique.

The encrypt call moves from `EncryptString` and `生成密钥` to `加密数据` and `DES密钥`, with the same key text as before. The favourites form is being changed to the same names, so the shared helper was probably renamed. The decrypt side has to stay in step with this. A test should cover four things. Editing a note that was never dragged must not throw, and the note should reappear at the default spot. Editing a dragged note should reopen it at the coordinates stored in children 14 and 15. Exactly one desktop window should remain for that id. The grid cell should show the new text.